The cockpit view test sets the head-look yaw sensitivity by writing a global input field straight away and spawning the jet directly. That skips the real path, where the sensitivity is saved from the control settings and the flight is started with a tap. The test should drive that real flow so it checks what a player actually gets.

Right now the test assigns GlobalInput.inputHeadYawSense = 2f, spawns the jet with Spawn(Scenes.jetName), and later calls GlobalInput.LoadDefault2() to undo the global change. The comment claims CameraMountZoomPan reads GlobalInput, but what I want to exercise is the stored setting keyLookYawSens from the control settings' more page. So the test should build the cockpit flight scene with Scenes.StartCockpitFlight. It should store the sense with UtilsForControlSettings.setSense before the jet exists, run the host for a few seconds, tap "tapStart", and then find the jet by its "Player" tag.

Once the value comes from the stored setting, the LoadDefault2 reset probably isn't needed. I still need to check whether the stored key leaks into other tests. In the scene setup, the tapView button moves down from y 2 to y 1, probably so it no longer overlaps something on the in-flight panel. Touches aimed at tapView need to keep hitting it at its new spot. The assertions stay the same: the main camera is CockpitCamera at a field of view of 80.